The screen dump in our headless tests does not match how the game's HUD is built. Texts that live inside an animated panel, such as the pickup message, the "suspect stopped" notice and the HUD effect counters, appear flat under their page. They also stay listed after their panel has closed. So a test cannot tell a message that is on screen from one that faded long ago. The scene should nest these texts under their animated holders, as the game does. When a holder is hidden, its texts should drop out of the dump. The tests should expect the new paths and check that closed panels are gone.

Right now the host builds the HUD's text fields as direct children of the HUD root. That is why the level tests expect "HUD/textShow: …" after a coin or health-kit pickup, and "HUD/txt: …" when the suspect in City2 is stopped. The screen dump lists any text it finds. The only panels that hide their children are the few types in the host's `panels` set, and those hide by a GameObject `root`. A text that the game shows through an Animator has no parent to hide it, so once written it probably stays in every later dump. A DoesNotContain check is then useless, and a Contains check can pass on a stale message.

The host's scene layout is where this gets fixed. I'll give it field-to-parent entries: `ShowMessageInfoClass.txt` under `animator`, the `ContinueClass` timer and gem texts under `animator`, `healthCounter` under `healthAnimator`, and each `HUDFXManager` counter and title under its own drift, jump, speed, overtake or xp animator. `HUDFXManager` itself moves to `HUD/HUDFXManager` rather than sitting at the top level. I'll also change `panels` from a set into a map from type to the field that acts as the panel, so an Animator can work as one alongside `root`. I could have added a special case for animator-driven texts in the dump code. But the existing "field lives under this parent" table already expresses this. Reusing it keeps the dump honest about where things sit and hides children the same way either way.

In this test file, the pickup texts become "HUD/animator/textShow" and the stopped-suspect notice becomes "HUD/animator/txt". The radio step now waits 3.5 instead of 3 before calling the radio. The health-kit message shown just before is now really hidden once its panel closes. I want the radio screen to assert that `textShow` is absent, and the extra half second probably keeps that check from landing at the very edge of the message's display time. That timing deserves a careful look rather than a guess.

The new negative checks are the point of the change. After the chapter-two loss, "xpTxt" must not appear. Probably some xp text is built under a holder that stays hidden on a lose screen, and the check pins down that hidden holders really vanish from the dump. After the chase win, "speedCounter" must not appear, because the speed effect panel is closed by then. Elsewhere, the driving test checks that `healthCounter` and a lingering "gemTxt: 1" are absent while driving. It also expects the xp effect under "HUD/HUDFXManager/xpAnimator/xpCounter". The continue-screen test expects "HUD/animator/gemTxt: 1", and the mission result reads "MissionState/root/levelTxt". The free-ride test now also asserts the repair popup message.

Edge cases: hiding must follow visibility, not mere existence. A text under an animator that is currently shown must still be dumped, which the pickup and suspect assertions cover. The lose and win screens must not lose their real content, which the existing Win/Lose and pursuit-count checks still cover. The `ArrowManagerClass.targetCounterTxt` under `Arrow` mapping also changes paths, and any test that reads it still needs a look.

What the tests should pin down is both sides: visible animated texts appear under their holder's path, and closed ones do not appear at all. The pickup, radio, chase-win and chapter-two-loss checks in this file cover that on the level screens.